In the compare window, right-clicking a file name box opens a menu with "Delete file" and "Go to Folder", but neither entry does anything when clicked. The entries should act on the file whose name box opened the menu. "Delete file" should behave exactly like that side's delete button, with the same confirmation rule, recycle bin and error message. "Go to Folder" should open the folder holding that file. Deleting should also work wherever the application runs, including under Mono, both here and in the compare-selection list. A dead menu entry looks like a broken feature.

The designer code in frmCompare creates toolStripMenuDelete ("Delete file") and folderToolStripMenuItem ("Go to Folder") with names, sizes and texts, but it never wires a Click handler to either one. The menu appears and the clicks go nowhere. The deletion logic already lives in the methods behind btnDeleteA and btnDeleteB, which I take to be DeleteFileA and DeleteFileB. Each one sends its file to the recycle bin, uses AllDialogs or OnlyErrorDialogs depending on bDelConfirm, clears that side's fields and stored path, and shows any exception with GetError("003").

For "Delete file" I don't want a third copy of that logic. The one contextMenuStrip1 serves both name boxes, so its SourceControl tells me which box was right-clicked. If it is txtNomA I call DeleteFileA, and otherwise DeleteFileB. Reusing the existing methods keeps the menu entry and the buttons behaving the same, including the confirmation setting and the way a cancel leaves every field as it was. The else branch means any source other than txtNomA counts as B. That is fine as long as the menu is only attached to the two name boxes, which I should confirm in the designer.

For "Go to Folder" I pick myFileA or myFileB the same way and return early if it is null, which happens when nothing is loaded on that side or the file was just deleted. FileInfo.DirectoryName gives the folder directly. That beats the string surgery the compare-selection form does with LastIndexOf and Substring. Passing a folder path to Process.Start opens it in the shell. The call can fail without a shell association, so I wrap it and show the message with GetError("003"), the same error the delete paths use.

The deletes themselves go through a `computer` instance's FileSystem.DeleteFile. The compare-selection form does the same through MyComputer. The static Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile takes the same arguments: path, UIOption and RecycleOption. Calling it directly drops the dependency on the Devices.Computer object, which is probably what makes deletion unreliable under Mono. I'll switch both forms to the static call and keep the arguments as they are. In the compare-selection form I'll also look for the folder separator with Path.DirectorySeparatorChar instead of a hard-coded backslash. After that, the `computer` and MyComputer fields may be unused, which I still need to check.

The UI test helper needs work as well. Ui.Drive calls onOpen straight from the timer tick, so an assertion failing inside a window is lost or tears down the message loop. I'll catch the first exception, close the window in a finally block, and rethrow after the action ends. Message boxes should close at once, and other windows should close after the tick, so a window opened meanwhile still gets handled.

The tests should pin down a few things. Deleting from the compare-selection list removes the file and its row and sets the status text to "Deleted : " plus the path. In the compare window, btnDeleteA removes file A and blanks txtNomA and txtLongA while txtNomB still reads "b.txt". Then showing txtNomB's context menu and clicking toolStripMenuDelete removes file B. That last check proves the handler is wired and that SourceControl picks the right side.